The social test that checks the 3 v 3 ranking earns its score from a fight in a room a player created. That is not where ranking score should come from: it belongs to matched PVP games. Nothing today confirms that a created room's fight gives no score, that a solo 3 v 3 PVP match records its score and MVP on the player, or that both survive a fresh login. The test should cover all three, and still show the info page row for the PVP map and a ranking ordered by score, not by name.

Today the test enters Abel, then has an outside player, "Foe", create a room called "Ranked". Aaron joins it, takes seat 1, picks hero 1 and readies. The foe fills seats 3 to 6 with bots, starts the game and surrenders with packet 1291. The test then checks that the end screen's StrengthScore is 10, that the info page has a "3 VS 3" row with one fight and one win, and that Aaron sits above Abel in TopRanking3v3 with a Capacity of 10. It proves the ranking machinery works, but only by scoring a created-room fight, which is the wrong source for ranking points. It also never looks at FightingScore3v3 or MVPScore3v3 on GameGloble.PlayerInfo, and never checks that the values persist.

I want the test to follow the real path. That path is a solo PVP_3V3_Single match, and the match probably has a level gate. By the comment I'm writing, it asks for level 3, which takes 90 plus 98 experience. A lost fight gives 30, so seven lost fights bring Zed there. I could seed the level some other way, but playing the fights also gives me the negative case for free. After those seven fights, FightingScore3v3 must still be 0, because a created room's fight gives no score. FightTests already has FillRoom, so I make it internal. I also add a SurrenderedFight helper there that starts the fight, clicks surrender and waits for the end screen, instead of copying those steps into this file.

For the match itself, Zed has to queue first so that he gets the first seat. So I wait on UIGlobal.IsMatching before the foe sends its matching request. Once the room's screen has loaded, bots fill the other seats. Zed picks hero 1, and the foe picks hero 1 as well, the hero its camp's bots left. The foe sends its start, which for a matched player counts as readying. Before Zed readies, I wait until his seat shows hero 1 and five of the first six seats are ready. His OnStartGame is then the last ready, and the match should start on it. The foe surrenders once more.

I move the score assertions after the finally block. That way the foe is always disconnected even if a wait times out, and the checks still run on the end screen's state. StrengthScore and FightingScore3v3 should both be 10. MVPScore3v3 should be 1: nobody killed or died, so the MVP falls to the first seat's player, which is Zed.

The info page check changes too. The row to wait for is now "PVP-3 VS 3" with a WinNum of 1. I stop asserting a FightNum of 1, since Zed's seven created-room losses might be counted somewhere I haven't pinned down; that still needs a look. The ranking assertions stay the same but point at Zed. He must rank above Abel by score, the list must be ordered by Capacity from highest down, and Rank3v3 must match his index plus one.

Finally, Back("Zed") logs him in again, and the two scores must read 10 and 1 from the fresh PlayerInfo. That pins down that the server stores them and does not just hold them in memory. The server work needed to make all of this pass is probably in other files. I should check the level gate and the MVP rule there rather than assume them.